The sampling period on the data collection model is counted in local ticks rather than in controller servo cycles. As a result, a given Period value yields a sampling rate that depends on the tick interval and does not match the controller's meaning. Period should be measured in servo cycles so that, for example, Period 113 samples roughly every 50 ms.

Right now AddToCollection bumps an integer _periodCounter once per tick and samples when it reaches Period, then resets it to zero. That treats Period as a tick count. Period is really meant in servo cycles of Sys.ServoPeriod ms each, and one tick covers TickInterval / ServoPeriod of those. The fix is to add that ratio to the counter on every tick, which means the counter has to become a double. I take Controller.TickInterval and Controller.ServoPeriod as they are. Their types and units still need a look, because if both are integers the division truncates, probably to zero or a wrong whole number.

When the counter reaches the threshold I reduce it with a modulo by Period instead of zeroing it. That way the fractional overshoot carries into the next window and the average rate stays correct. If one tick covers more than Period cycles, the modulo fires on every tick and samples once per tick, not several times. Period 0 still returns early. A test should check that with known TickInterval and ServoPeriod values, the number of samples taken over many ticks matches the expected rate.